In SlotsAtlasManager's motion-blur step, the temporary render texture that halves the height after blurring is named _RenderTexture2. Numbered names like this say nothing about a value's role. The local should have a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

After blurring, the method takes a temporary render texture of _Width by _Height / 2. It blits the blurred _RenderTexture into it, releases the old temporary, and reassigns _RenderTexture to the new one. The result is then copied into m_MotionBlur and released. The only thing wrong is the name _RenderTexture2, which hides that this is the half-height target the comment above describes. I am renaming it to _HalfHeightTexture. I am not folding the swap into a helper or reusing a single variable. The swap-then-release order is what keeps exactly one temporary alive for the final copy, and restructuring it risks a leak or a double release for no gain.

This is the same kind of renaming I am doing elsewhere, for example _Index2/_Rank2 to _NextIndex/_NextRank, _Node2 to _BallNode, and _Rect2/_Rect3/_Rect4 to _CardRect/_LeftInnerRect/_RightInnerRect. The variable is local, so nothing outside the method needs updating. There is no behaviour to test. The code compiling and the motion-blur output staying unchanged are enough.